When the charge screen is set up for the current job, the job's reservation number goes into the charge settings under the leftover placeholder key "Test1". Anything that looks up the job in those settings by a proper name cannot find it. The reservation number should be stored under a clear, meaningful key instead.

At the moment the setup builds a fresh ChargeInfo from MyDriverInfo. It then adds a ClassSettings entry to SettingsDict with the name "Test1" and the value Application.CurrentJob.ReservationNo. After that it decides AskForCardInfo from the job's card token. The "Test1" name reads like a debugging placeholder. Whatever reads these settings later, whether the charge request or the server side, probably expects the job identifier under a name that means something. I'm renaming the key to "JobId". The value and the rest of the setup stay as they are, including the card-token check.

Before settling on the name, I still need to search for any reader of "Test1" in SettingsDict and update it to the new key. Otherwise the lookup breaks without any error. I also need to check what key the server expects in the settings it receives.

A test should drive a job through to the charge step and assert that the settings sent carry the reservation number under "JobId".